The Subject3 exam step classes build fixed action labels and messages such as "踩刹车" and "方向操控不稳，扣100分" as interpolated strings with nothing to interpolate. That is misleading to readers, and analyzers flag it. Plain string literals are wanted, with every label and message text kept exactly the same.

In this step, MonitorSteerChange fires OtherDeductScore and then MoadlMessage with the text "方向操控不稳，扣100分", and HitBrakes fires FinishStep with action "踩刹车". Both strings carry a `$` prefix but contain no placeholders. The other step classes in the namespace do the same in their HitBrakes, Look_Left_Right/Look_Left/Look_Right and StepOverAll handlers for labels like "左回看", "30码内" and "通过学校区域". The `$` does nothing except suggest that something is being formatted. I'll drop it everywhere so the intent is clear.

The risk is changing a label by accident. The FinishStep handler probably matches on the action text, so each string has to stay byte-for-byte identical. That includes the full-width comma in the deduction message. I'm leaving the OtherDeductScore call alone, since its string is already a plain literal. I'll also need to check the remaining step files for the same pattern. A test should confirm that each FinishStep action string and the modal message text are unchanged, and that the steer-deviation deduction still fires only once.